The neuron-properties form in the FendeVel designer code still holds a group box with the generic designer name groupBox2. That group box is the one captioned "Sigmoid type", and it contains the rbN and rbNu radio buttons and their labels. Every other panel on the form already has a descriptive name, such as gbSigmoid, gbSinusoid or gbThreshold, so this one stands out and is hard to find when reading or changing the layout. It should get a name that says what it holds. The form's look and behaviour must not change at all.

Right now the sigmoid panel, gbSigmoid, holds a nested GroupBox called groupBox2. That box is declared as a private field. It is created in InitializeComponent, suspended and resumed with the rest of the layout, and filled with label16 through label19 plus the rbN and rbNu radio buttons. It has the caption "Sigmoid type", sits at (160, 16) with a size of 264 by 112, and has TabIndex 2. Nothing is wrong with how it behaves. The only issue is the name, which breaks the gbXxx pattern the form already uses for gbSinusoid, gbSigmoid, gbDifferentiate, gbThreshold and gbConstant. Anyone reading the code has to trace the control back to its caption to learn what groupBox2 is.

I'm calling it gbSigmoidType. That keeps the prefix convention and matches the visible caption. It also reads as a child of gbSigmoid, which it is. I'm doing the same kind of cleanup elsewhere at the same time: groupBox1 becomes gbOptions on the optimisation form, and menuItem1 and menuItem2 become menuItemEditorCreate and menuItemOptions on the main form. So the name should sit naturally next to those.

I'm not touching the radio buttons or labels, and I'm not restructuring anything. The rename covers every place the identifier appears. That means the field declaration, the constructor call, SuspendLayout and ResumeLayout, the entry in gbSigmoid.Controls.AddRange, the property block, and the comment header the designer writes above it. Name is a string property, so it changes too, from "groupBox2" to "gbSigmoidType". That keeps Control.Name in line with the field. Location, Size, TabIndex, TabStop and Text stay exactly as they are.

The risky part is code outside InitializeComponent. Hand-written code in the same partial class or elsewhere might still use groupBox2, for example to enable, disable or hide it when the neuron type changes. The field is private, so the compiler will catch any remaining reference inside the class. Code that looks controls up by name string is a different matter. A call like Controls.Find("groupBox2", true) or a comparison on Control.Name would compile fine and then quietly stop matching. I need to search the project for the old string as well as the old identifier. Any .resx entries keyed on the control name also need a look. This form appears to set everything in code, so there is probably nothing there, but I'll confirm.

For testing, nothing behavioural should change, so the build is the main check. After that I'll open the form in the designer to confirm it still loads and the Sigmoid type box appears in the same place with both radio buttons inside it. A quick manual run is also worth doing: choose a sigmoid neuron, switch between rbN and rbNu, and check that the chosen type is still read correctly. That shows the grouping of the radio buttons, and the mutual exclusion that depends on it, still work.